On the stage select screen, pressing up or down moves the stage selection no matter which mode the screen is in. When the screen is in any state other than presets, vertical input should no longer step through the stage list. This stops it from changing the chosen stage while the player is doing something else.

Inside the per-player loop, the stage selection code moves `navigationIndex` through `stageSelectSelectables`. It steps forward when a player's Down rounds to 1 with `navDown`, or Right with `navRight`. It steps back for Up with `navUp`, or Left with `navLeft`. None of this checks `stageSelectState`, so vertical input drives the stage index in every state. That is probably where the clash comes from, since other states may use up and down for their own controls. The smallest fix is to require `stageSelectState == StageSelectState.Presets` in both the forward and backward conditions, with no restructuring of the loop.

Operator precedence matters here. `&&` binds tighter than `||`, so adding the state check at the front of each condition gates only the Down and Up halves. The Right/`navRight` and Left/`navLeft` halves still fire in every state. Whether horizontal input should also be limited to presets still needs a look. If it should, the check has to wrap the whole disjunction.

A test should pin down three things:
- Down and Up leave `navigationIndex` unchanged outside presets.
- Down and Up still move it within bounds in presets.
- Left and Right behave as they do now in every state.